When a document downloaded from the portal cannot be signed, the tool doesn't stop. A summary missing its DLieu Id, a notice missing its DSCKS, or a buyer's invoice whose header has no invoiceId either hits an empty catch or shows the error and carries on, so an unsigned document can still be sent. Each signing failure should show a clear error naming the step that failed, and nothing should be sent afterwards.

Right now the summary-signing step catches only CryptographicException. A missing summaryInvoiceId is a different exception, so it escapes that handler. The notice step (ExecuteSign on "/TBao/DSCKS/NNT") and the buyer-confirmation steps (including "/HDon/DSCKS/NMua" with invoiceHeaderData["invoiceId"]) use bare catches that swallow everything, and execution falls through to the send. Several existing error dialogs call Application.Exit() but never return, and Exit doesn't end the method, so the code runs on. I plan to widen the summary catch to Exception. Each bare catch gets a dialog in the existing "Xảy ra lỗi: … khi thực hiện …" style: "ký xác thực thông báo" for the notice and "xác nhận chữ ký" for the buyer. After each dialog I add a return, so no later try block runs. In the buyer paths the return sits inside the OK branch, so those stop only when the dialog is confirmed.

The tests should pin down that each broken document ends the run on its step-specific message. That means one case each: a summary ("31;34"), a notice ("301") and a buyer invoice ("REF42"). The not-found test should also cover a missing tbao_999.xml for message300. The template-paper test now uses AssertEndsIn instead of checking the first dialog. I expect that helper asserts the run's final message, which is what "nothing happens after the error" means.